The packet import still tags both in and out rows with the old PacketOut bill type. The other Excel bill importers are moving to the voucher-type bill-type names. Packet import should follow, so every importer uses one consistent set of bill types and builds against the current definitions.

Right now the packet importer sets temDetail.BillType to BillType.PacketOut in both loops: the out loop, which passes "156" to CustomDataDeal, and the in loop, which passes "226". The comments say the two sides are told apart only by that value and by the cost-price check, not by the bill type. The sibling importers are switching from names like BuyReturn, PriceResponse and SalePurchase to the *_VCHTYPE constants. PacketOut is probably gone or deprecated as part of that, so I map it to the packet voucher type.

I considered giving in rows a separate in-type, but that would change behaviour that depends on the bill type. The existing design deliberately shares one type, so both loops get the same packet voucher type. The In-row comment still says "PacketOut" and needs a wording update. A test should check that both row kinds get the packet voucher type, that "156" and "226" still reach CustomDataDeal, and that failing rows still get ReturnID -2 and are skipped.